The first page of data is only requested when the screen appears, not when it starts, so loading begins later than it could. The load should begin as soon as the screen starts. The first appearance after that must not request the data a second time. Later appearances should still refresh as they do today.

Today, in both this view model and the other one that has `SupressRefreshDataOnAppear`, `OnAppear` calls `DoRefreshData` on every appearance unless suppression is set. `Start` plays no part in loading. The doc comment on `DoRefreshData` counts on a refresh already on its way under the same filter to cover a screen that starts and appears at once. I want `Start` to override the base, run inside `ExecuteMethod` like `OnAppear` does, and issue the first refresh itself. A `_started` field records that this has happened.

In `OnAppear`, I capture `HasAppeared` before calling `base.OnAppear()`, since the base probably sets it. The refresh then runs only when the screen has appeared before, or when `Start` never ran. A screen that appears without starting still loads. `SupressRefreshDataOnAppear` still applies on top of that. The same edit goes into the sibling view model, and the doc comment drops the start-and-appear example. Tests should check three things: start then first appear makes one refresh, a second appear refreshes again, and appear without start refreshes.